In the career main menu, picking a tournament type (SNG or MTT) clears only some of the cash-game radio buttons. If Texas RIT, Omaha RIT, PLO5, PLO5 RIT or PLO6 was selected, it still looks selected, so two choices show as active at once. Collapsing the Tournament section also leaves its separator line showing. Tapping a tournament should clear every cash-game choice, and collapsing the section should hide the line. Separately, the menu should be built entirely in code, with no runtime markup resource, so that tests can create it and tap its rows directly.

Today `InitializeComponent` calls `LoadFromXaml` and then looks up each named element with `FindByName`. The class carries assembly- and class-level attributes tying it to `Views/Menu/CareerMainMenu.xaml`. The selection logic works on pairs of stacked images, a `RadioBtn1` and a `RadioBtn2` per row, and shows one or the other by opacity. `GlobalItems`, the pairs that a tournament tap resets, holds only Texas, Omaha, MTT and SNG. Its own summary comment says the run-it-twice and 5/6-card pairs keep whatever state they had. That is exactly the bug: select PLO6, then tap SNG, and PLO6 stays lit beside SNG.

The fix for that is small. I will add the TRIT, ORIT, O5Card, ORIT5Card and O6Card pairs to `GlobalItems`. The comment that described the old behaviour then becomes false, so it goes. I will also hide the `tornament` separator in the collapse branch, next to `GlobalMenu.IsVisible = false`. The expand branch probably already shows it, but I still need to check that, so the two branches stay symmetric.

The larger part is replacing the markup load with a layout built in code. Keeping the markup and patching only `GlobalItems` would fix what users see. But the tests need to build the menu and tap a row by its label text, and that is simpler without a markup resource in the way. The layout has a lot of repetition: seven ring-game rows, two tournament rows, and every row holding two radio images, a label and a tap area, and every row but MTT a separator. So I will write small helpers: `Place` for grid placement with default spans, plus `RadioImage`, `MenuLabel`, `Separator`, `TapArea`, `SubMenuGrid` and `AddGameRow`. The names assigned to fields stay the same (`DownLG`, `UpLG`, `LobbyMenu`, `RB_*`, `DownGT`, `UpGT`, `tornament`, `GlobalMenu`), so the rest of the class does not change. `tornament` stays a RoundedBoxView, through an alias.

Several ordering details matter. Children draw in the order they are added, so each row's transparent `BoxView` tap area must go in last to sit over the label and images. Both radio images share column 0, and their starting opacities set the initial state. Texas starts selected, with `RadioBtn2` visible. Every other ring-game row, SNG and MTT start with `RadioBtn1` visible. Ring Game starts expanded (`DownLG` at opacity 1) and Tournament starts collapsed (`DownGT` at 0, `UpGT` at 1). The `tornament` separator starts hidden. The margins need care too: `SubMenuGrid` pulls each sub-grid up 10 units with a negative top margin and adds 10 back at the bottom. I will reuse the existing margins, sizes, colours and font sizes unchanged rather than guess new ones.

Removing the attributes means the `.xaml` file and its generated half must no longer be compiled against this class. That probably means dropping the file or changing its build action, and I need to check the project for it. I am also declaring a `CareerMenuDelegate(string item)` delegate in the namespace for callers that want to hear which menu item was picked. Whoever consumes it still needs a look.

Tests should pin down four things. After selecting any run-it-twice or 5/6-card game and then SNG or MTT, only the tournament choice shows as selected. Collapsing Tournament hides both `GlobalMenu` and the `tornament` line. Each row's tap area lives in the same grid and row as its label, and it carries a gesture recognizer, so that a helper which finds the label by its text and fires the `BoxView` tap reaches the right handler. Finally, the initial state is Texas selected, Ring Game expanded and Tournament collapsed.